Adding two VboObject buffers with the + operator quietly modifies the right-hand operand: its index arrays come back shifted. Anyone who reuses v2 afterward, or adds it a second time, gets wrong indices. Addition should leave both operands unchanged and only build the result.

In operator +, two loops copy v2's indices into the combined arrays. In each loop the shifted value is written into the result, and the same shifted value is also written back into v2's own array. In the first loop the shift is index1[len1 - 1] + index1[1]. In the second it is len1. The shifted value already lands in the result through index[len1 + j] and indices[j + leni1], so the write-back adds nothing to the result. Its only effect is to corrupt v2. I drop the two write-back statements instead of cloning v2 up front, because the result never reads from the mutated arrays.

The doc comment currently describes the side effect, so it needs rewording to say both operands stay unchanged. The first loop still depends on v1 having at least two indices, and I leave that as it is. Other files probably relied on the mutation and need a look. A test should add the same v2 twice and confirm that v2's arrays are identical before and after, and that both results match.